Lock and file-access timeouts are hard-coded as bare numbers all over the configuration code. List and dictionary locks wait 1000 ms and exclusive file opens wait 3000 ms, and the same literals are repeated in the schema handler, the manager and the parsers. Nothing says what the numbers mean, they cannot be tuned in one place, and sooner or later someone edits one call site and not the others. I want every lock wait and every exclusive file open in the configuration subsystem to take its timeout from one shared, named definition. Runtime behaviour should not change.

In this handler, every access to ProfileHandlers goes through ProfileHandlersListLock and passes the literal 1000 to EnterReaderLockOrThrow, EnterUpgradeableReadLockOrThrow or EnterWriterLockOrThrow. That covers the definition-freeze check, the name listing, the report methods, the handler lookup, delete, the load path with its upgradeable-then-writer pattern, and the file added and deleted event handlers. The backup and restore paths call FileFaultHandler.OpenFileExclusive with the literal 3000 for creating the archive and for reading it back. The manager and both parsers repeat the same pair of numbers on their own locks and file opens.

The problem is not a bug in the values. The values carry no name, and they are copied across many call sites in several classes. A reader cannot tell whether a given 1000 is deliberately the same as the others or just happens to match. Anyone who wants a longer wait has to find every occurrence. In the manager, a comment next to a file open says "3s are more than adequate". That ties the reasoning to one site only and will go stale when the value moves.

I am going to add two named values to a shared Constants type, LISTS_LOCK_TIMEOUT and FILE_ACCESS_TIMEOUT, and replace every literal with the matching one. I considered per-class private constants, but that keeps the duplication, only with names. I also considered making the timeouts configurable through settings, but that is more than is asked for and would pull the configuration system into its own bootstrap. The two categories are really different: in-memory list locks should be short, while file opens may have to wait for another process. So they get two names, not one. Every lock in the subsystem, including SchemaListLock and SchemaChangesLock in the schema parser and the profile list lock, counts as a "list" lock and shares the first value.

To keep behaviour identical, the constants must hold exactly 1000 and 3000. I need to check their type against the signatures of the lock extension methods and OpenFileExclusive. If those take int milliseconds, the constants must be int, not TimeSpan, or the call sites will not compile. Making them const rather than static readonly is fine inside one assembly. If other assemblies use them, I should note that const values get inlined into the calling assembly at compile time.

Nested acquisitions deserve a look, even though their logic does not change. In delete, load and the file-deleted handler, the code takes the upgradeable lock and then the writer lock, each with its own timeout. Both now use the same constant, so the possible worst-case wait stays at twice the single value, as it is today. The comment in the definitions check still says the check and the parser call are not atomic, and that stays true. I will also search the rest of the subsystem for any leftover 1000 or 3000 literal passed to these methods, so nothing is missed. The manager's "3s" comment should either be reworded to refer to the constant or be left alone.

For tests, the useful pins are that LISTS_LOCK_TIMEOUT equals 1000 and FILE_ACCESS_TIMEOUT equals 3000, which guards the unchanged-behaviour claim. It also helps to run the existing concurrency and backup/restore tests for the handler, manager and parsers unchanged, to confirm that lock acquisition and exclusive file opening still succeed and time out as before.